Two problems need fixing. Visiting the customer delete address, /Clientes/Excluir/{id}, with a plain GET deletes the customer straight away, so any link, bookmark or page that only requests that address removes data. Deletion should happen only when the delete form on the customer list page is submitted.

The report parameter screens, /ParametrosRelatorio/Criar and /ParametrosRelatorio/Editar, accept posted forms from someone who is not signed in. Those posts should go to the login page and save nothing, including the branch links. This matters because both problems let data change without a deliberate action by a signed-in user.

Today a GET to /Clientes/Excluir/{id} removes the row and answers with a redirect, and the existing test asserts exactly that. I want a GET to answer with something other than a redirect and leave the row in place. The deletion should move to a POST that carries the antiforgery token. That means the Excluir action needs to accept only POST with token validation, and the Index list needs a real form per row, with a token, instead of a link. I'll take the token from the list page itself rather than from the edit page, because that is the form a user actually submits. The test then checks three things: the GET does not redirect, the count is still 1 after the GET, and the POST redirects and the count drops to 0.

For ParametrosRelatorio, the Criar and Editar POST actions probably lack the login requirement that other areas have. The tests for the Mesa and Setor actions expect the same redirect to /Usuario/Login for anonymous callers. The test must show that a valid token alone is not enough. So it takes a token from /Clientes/Criar, which anyone can open, and posts with it. If the post is still refused, the refusal comes from the missing login and not from the token. Both posts must return a Location that starts with /Usuario/Login.

To prove nothing was written, I compare one snapshot taken before and after the posts. The snapshot holds the count of parametros_relatorio rows, the largest id, and an ordered list of id–filial pairs from parametros_relatorio_filial. That catches a new header or changed branch links. For Editar I use the current largest id, falling back to 0 when the table is empty. I also post FilialIds and PontoVendaIds so that a save, if one happened, would touch the child tables.

The anonymous navigator has to set up its connection when the site is not already connected, just as the other anonymous tests do.